In the Statistic.ServiceReference1 service client, the completion callbacks check and raise delegates with opaque names like `aw`, `ax` and `bm`. Which operation each one belongs to is unclear, so the async plumbing is hard to read and easy to wire wrongly. Each callback should visibly refer to its own operation's completion delegate.

Right now `OnGetAgentGroupSimpleInfoCompleted` checks `this.aw` for null. It then casts `state` to `InvokeAsyncCompletedEventArgs` and invokes `aw` with a new `GetAgentGroupSimpleInfoCompletedEventArgs`. Nothing ties `aw` to GetAgentGroupSimpleInfo except this one use. The same pattern repeats across the client's partial files with `ax`, `ay`, `az`, `bm` through `bu` and more. I am renaming the backing delegate to `getAgentGroupSimpleInfoCompleted`, which matches the operation it serves. The other callbacks get the same treatment: `getCallcenterSimpleInfoCompleted`, `getQueueWaitLen_HourCompleted` and so on.

The rename has to reach every place that touches the field. That includes the field declaration and the event's add and remove accessors, which probably live elsewhere in the same partial class and still need a look. Otherwise the build breaks, or subscribers end up attached to a field that is never raised.

The behaviour stays the same. There is still a null check before raising, still no notice when no one subscribes, and the same event args are built from `e.Results`, `e.Error`, `e.Cancelled` and `e.UserState`.

A test should subscribe to `GetAgentGroupSimpleInfoCompleted`, trigger the async call, and confirm that the handler receives the results and userState.